Clicking a message box button more than once while it is closing starts the close animation again and runs the OK or cancel action more than once. A dialog should close only once per showing, and its action should fire exactly once, however many clicks arrive.

Right now Hide starts BouceOut straight away on every call. Only when the shrink animation reaches zero does the callback run the hideAction and probably destroy the box. The window stays on screen and clickable while it shrinks. So a double click, or an OK followed by a cancel, calls Hide again, starts a second bounce-out, and queues a second hideAction. The user's callback then runs twice, which can repeat side effects such as loading a scene or sending a request.

I'll put a private bool on the instance. Hide sets it on the first call and returns early on any later call. I'm doing it this way and not by turning off the buttons because Hide is the one place every close path goes through, and some buttons may be wired up elsewhere. The flag is never cleared, which is fine only if the box is destroyed after hiding; I still need to confirm that. A test should call Hide twice in a row and check that hideAction runs exactly once.